Some editor map pages fail on ordinary maps. A small correction such as a tilt of 0.00005 is shown in exponent form like "5E-05", and then pressing update rejects that same text, so the map cannot be saved unchanged. An LK map saved without a Nikon machine type should also open with an empty machine type and still save its squareness edits.

In the configuration whose UpdateData writes Tilt, bend2, bend3, pitch and roll, and in the one that writes the sphere position, parsing uses only AllowLeadingSign and AllowDecimalPoint with the current culture. Init shows small doubles in exponent form, for example "5E-05". That text then throws FormatException on update, so a value the page displayed cannot be read back. I could change Init to a fixed-point format instead, but that risks rounding away very small corrections. Adding AllowExponent to the parse keeps the round trip exact while whitespace and group separators still throw. The comments describing the accepted input need to be updated to match.

For the LK page, a map read back through the wrapper with no nikonMachineType probably yields null. The page should show "" and Update should still work. How the wrapper returns a missing string still needs a look. In the tests I give the Read helper an optional machineType parameter that defaults to "LK-G90", so existing tests are unchanged, and pass null in a new test. That test asserts MachineType is "" and that setting SquareYZ to "-3.5" writes -3.5 to squarness[1]. In the roll test I set Tilt to 0.00005, run Init and then Update, and assert the value comes back the same.